When a device search is started from a screen other than the PoE auto tester, it does not reliably scan the PoE controllers' I2C addresses, even though the requested product is a PoE product. The search should cover the PoE controller address list whatever screen calls it. Without that, PoE devices may go unfound.

Right now `FindDevice` on the endpoint passes the caller's `eGUI` straight through to the transport driver's `FindDevice`. The transport probably chooses which address list to scan from that GUI value. The product argument is always a `PoE_PRODUCTS_e`, though, so the PoE controllers' list is the one that fits. When another screen calls this method, the search may scan the wrong addresses. The fix is to pass `GUI_e.ePOE_AUTO_TESTER` to the transport in every case and keep the product cast as it is. I could make every caller pass the right GUI instead, but the typed product parameter already shows what this method is for. Fixing it here keeps every caller correct. I leave `eGUI` in the signature so the callers don't have to change.

The early return when `tDeviceTransportDriver` is null, which gives `FFinalFoundNoDevice`, stays the same. So does the exception handling. The doc comment should explain why the caller's screen is ignored. On tests: a memory chip placed at an address outside the scanned lists should not be reported. A PoE controller on the simulated bus should be found even when the call passes some other `eGUI`.